The service's worker classes (Statistics, FileSystemScan, Backup, Tally, Controller) reach the Win32 event calls through two different places. Some go through the catch-all Module1 and others through an EventHandle wrapper. Module1 also holds unrelated helpers with unclear names, such as bfb. This makes the threading code hard to follow and hard to extend. I want every worker to call one consistently named set of event functions, with no change in behaviour. These classes also need to be able to grow across more than one source file, so upcoming worker logic can live beside them.

In this file Statistics creates its two kernel events in the constructor. The statistics event is manual-reset (second argument 1). The rules-changed event is auto-reset (second argument 0). DoWork clears the statistics event with ResetEvent while holding the _queueStatistics lock once the queue is empty. It does the same in the InvalidOperationException path. It polls both the controller's shutdown event and _hRulesChangedEvent with a zero-timeout WaitForSingleObject, where a return of 0u means signalled. Every AddPair* method and the generic enqueue call SetEvent under the same lock, and the static SetRulesChanged sets the rules event. All of these calls currently go to Module1. Elsewhere, Controller uses EventHandle for the same operations, so the codebase has two entry points for one set of APIs.

The underlying problem is naming and cohesion rather than a functional bug. Module1 is a grab-bag. Tally also calls Module1.bfb to build a file UID, which says nothing about what it does. I want a single NativeMethods class for the Win32 event imports. The UID helper should move to a descriptively named Utility.CreateUID in Tally. That rename belongs to the wider cleanup, but it is not in this file. I considered keeping EventHandle and pointing everyone at it. However, it is a wrapper name that suggests an owned handle object, while the callers hold raw void* handles. A plain static class of the imports matches how the code already uses them. It is also the conventional home for P/Invoke declarations.

I am also making Statistics partial, along with FileSystemScan and Controller. Backup and Tally already are. The new Upgrade worker shows the pattern I want to follow. It declares partial methods (UpgradeItem, DestinationArrived) whose bodies can live in a separate file. Statistics and the others probably need the same freedom for work that should not sit in this already long file. Making the class partial changes nothing at runtime on its own.

The edge cases are all about keeping the semantics byte-for-byte identical. The arguments to CreateEventW must stay exactly as they are: manual-reset for _hStatisticsEvent and auto-reset for _hRulesChangedEvent. The comments depend on that. The ResetEvent calls must stay inside the lock so a producer's SetEvent is never lost between the empty check and the reset. The zero-timeout waits must keep comparing against 0u. On the auto-reset rules event, that wait also consumes the signal, which is why clearing _lastPath happens only once per SetRulesChanged. The NativeMethods signatures must match what Module1 and EventHandle exposed: a void* handle from CreateEventW, and a uint from WaitForSingleObject.

Every caller across the project has to move together. That means FileSystemScan, Backup, Tally, Controller, and the new Upgrade class, whose static _hEvent is created through NativeMethods in its field initializer. Once nothing references Module1's event functions or EventHandle, I still need to check whether either can be deleted, or whether other members of Module1 are still used somewhere.

A test should pin down that behaviour is unchanged. Enqueuing through any AddPair* method should wake DoWork. Draining the queue should leave the statistics event unsignalled. A single SetRulesChanged should be observed by exactly one zero-timeout wait. Signalling the shutdown event should make the loop exit even with items still queued.